Several things go wrong around characters, rules and battles. A saved character loses its money. Setting a new base on a special stat wipes its modifiers, so a reload can apply a bonus twice or drop one. Assigning the role-play rule a second time keeps values from the first rule. In battle, damage over a unit's life miscounts deaths. A Redirect unit keeps drawing attacks by zone rather than by its place in the battalion, even after it has died. Saves and battles should give results players can trust.

Today `GameCharacterData.SerializableAttributes` lists Id, Name, the stat dictionaries, Level, Exp and the rest, but not Money, so a round trip through `ISerializable.Deserialize` drops it. I'll add Money to that list and assert it in the round-trip test (100 for Aldric). While that test is open, I want it to cover the deserializer's handling of plain value lists, lists of an enum like `StatType`, a property saved as null, and a dictionary keyed by int. A small private `ValueLists` class implementing `ISerializable` is enough to produce the JSON for this. Whether `JSONNodeToObject` already handles each of these still needs a look as I run it.

`PlayerSpecialStat.ApplyStatsModifiers` currently replaces `SpecialStatModifierDictionnary` with a new empty dictionary on every new value. Setting `Base` therefore throws away modifiers such as Luck's. I'll only create the dictionary when it is null. The test sets a modifier on ST7, then sets Base to 3, and asserts the modifier is still the single entry. The load test seeds a Dodge rule bonus and a Luck modifier, waits for `statModifierFinish` before reading totals, and checks that Dodge's base is 3 with the bonus applied once.

The `Rule` setter calls `RuleCreation` on every assignment. `RuleCreation` never resets `checkLevelAccuracy`, `criticalRule` or `checkLevelDictionnary`, so a second checkLevel rule trips over a key that is already there, and old flags survive. Resetting all three at the start of `RuleCreation` is simpler than guarding each key. The test assigns two rules and expects only the second one's levels and its critical of 0 to count. Then it assigns an empty object and expects `checkLevelAccuracy` to be false.

For Redirect, `StartUnitBattle` stores `unitBattleZone` in HigherRedirect or SmallerRedirect and then indexes `ListOfUnitsPerId` with it. The zone and the unit's index differ once the smaller battalion wraps or a dead unit is skipped. So the redirect can point at the wrong unit, and the "is it me" comparison is wrong too. I'll look up each unit's index with `IndexOf` on its battalion list and store that. Because the redirect lives on the manager and carries over to later zones, I'll also clear it when the unit it points at has quantity 0 or less. The new test has four attackers against a guard with Redirect and a soldier. The guard is hit in zone 0, hit again through its redirect in zone 1, and killed in zone 2 after the wrap. In zone 3 the soldier itself takes the hit, ending with quantity 10 and life 2.

AttackTarget currently gives quantity 4 and life 6 for 30 damage on a guard of five units with 12 life each, which undercounts the deaths. The wanted rule is that damage goes to the front unit's remaining life first. Any excess kills whole units, and whatever is left wounds the next one. So 30 should leave 3 units with 6 life, and a further 9 should leave 2 with 9. 1000 damage still ends at zero quantity and zero attack.

Those corrections shift the expected numbers elsewhere. In the StartBattle test, quantities become 9, 4, 6, 9, 5 and lives become 9, 6, 1, 2, 3, while the Power expectation of 5 × 1.9 does not change. The job test's unit stat text becomes "Power : 9 Life : 9". Separately, a data test pins down that a character whose special-stat table fails to load still arrives, with an empty special-stat dictionary and its two stats intact.